The workspace view-model code is full of explicit casts that add nothing: upcasts to ViewModel just to reach EntityId, casts to object around comparisons, nullable casts, and "as string" after localization calls. They make already long, fully-qualified expressions harder to read and review, and they hide what is actually being compared or passed. Please strip these redundant casts across the workspace view models and commands, including in the project settings code, while keeping every behaviour exactly as it is today.

In GetSettings, the code fetches the application's WorkspaceMenu, turns it into a workspace menu view model, and compares its ActiveProject with this. It returns an empty sequence when they differ. That comparison is wrapped in a cast to object. Further down, when activeProfile is set, the profile view model is cast to ViewModel only to read EntityId, and the result goes into ProjectSettings.LastProfileId. Neither cast is needed to compile. EntityId is reachable on the profile view model, and the comparison with this is valid without the object cast.

The cast I have to be careful with is the object cast. On a != comparison it forces reference equality. Dropping it is only behaviour-preserving if no user-defined equality operator applies between the ActiveProject type and this class, or if any such operator also compares references. I still need to check the view-model hierarchy for that before relying on it. The same goes for the EntityId cast. It is only redundant if no derived profile view model hides EntityId with a new member. I'll confirm that too.

The same cleanup applies to sibling files: ViewModel casts before EntityId, the cast on GetPaneViewModelForActiveContext, the long? cast in CommandContextId, and the "as string" after Localize. Each of these needs the same quick check that the declared types already match. Tests should pin down two things. GetSettings returns an empty sequence when this is not the active project and proceeds when it is. LastProfileId equals the active profile's entity id.